The severity names our anomaly translation produces, Information, Recoverable and Critical, don't match the levels consumers expect on an acknowledgement. They expect Informational, Warning and Error on `RequestErrorSeverity`. A client-attributed, repairable anomaly such as a missing required field should come through as Warning. A non-repairable one such as access denied should come through as Error.

`Append` should also be callable directly on an anomaly container (`container.Append(raised)`) instead of only through the static helper.

Everything else must stay as it is: the defaults, and the behaviour where a null set appends nothing.

This helper class does two jobs. It offers a static `Append` that copies a set of raised anomaly details into an `IAnomalyContainer`. A null set is a no-op, and in that case the destination's collection is not created. The class also has a family of factory helpers that build `AnomalyDetail` instances with a fixed actor and code and with informational and repairable flags. Each factory carries a comment saying which severity its defaults translate to. The translation itself lives elsewhere. Informational wins first. Otherwise repairable gives Recoverable. Everything else, including both flags null, gives Critical.

The naming is the underlying problem. Consumers reading an acknowledgement's exceptions expect Informational, Warning and Error. I am renaming the `RequestErrorSeverity` members themselves, rather than adding a second mapping layer. A mapping layer would leave two vocabularies for the same three levels, and every reader would have to know which one applies where.

The translation logic keeps its shape: informational takes precedence, null counts as false, and repairable decides between the other two. Only the target names change. Once that happens, every comment in this file that promises Recoverable or Critical becomes wrong. The client helpers that default to repairable now translate to Warning: the fallback to invalid_request, required, not found, authentication required and too large. The non-repairable ones now translate to Error: conflict, gone, the service-side helpers and the one that is non-repairable unless repairable is passed as true. No defaults move, so this part is purely documentation. It still has to be done, because these comments are how callers choose a helper.

For `Append`, I am adding `this` to the first parameter, which turns it into an extension method. That keeps existing static calls such as `Append(destination, raised)` compiling, so nothing that calls it today breaks, and it lets callers write `destination.Append(raised)`. The null-set early return stays as the first thing the method does, so the "collection not created" guarantee holds under both call styles. One thing still needs a look: whether any other `Append` extension is in scope for types that implement `IAnomalyContainer`, since that could make some call sites ambiguous or bind to a different method.

Outside this file, the enum rename ripples to any code or serialized contract that refers to the old member names. That means I have to search for Information, Recoverable and Critical across the solution. If the enum is serialized by name, payloads change, which is the point but is worth stating to consumers. The new detail collection interface in the service model is a separate piece that the container probably uses; its relation to `Append` still needs checking.

A test should pin the observable outcome end to end. It should raise a required-field anomaly and an access-denied anomaly into a page anomaly, round-trip the result through JSON and read it as an `IAck`. Then it should assert four things:
- The message is the first anomaly's text.
- The first exception is Warning with field "name".
- The second is Error.
- The result counts as a fault, and touching the page data throws an anomaly exception carrying the same message.

That covers both the renamed levels and the repairable and non-repairable defaults that the comments describe.